When a user picks a new region in the app's settings, the stored region is saved, but the market reset does not reliably follow. The market, configuration and market features should all switch to match the new region, with China-approved regions handled as before. Credentials and China mode should also update when the market changes, so the map reflects the chosen region without a restart.

Today `ResetMarket` is a private async void method in this class. It returns early when `Marketization.GetCurrentMarket()` already equals `model.AppRegion.TwoLetterCode`, ignoring case. Otherwise it sets `angleViewSettingOverridden` if the "ShowAngledview" feature flag disagrees with `model.AlwaysShowBirdsEye`. It maps a China-approved region to "ROW" unless the UI language is Simplified Chinese, then sets the market and calls `ForceUpdateMarket`. It awaits `LoadUpdatedConfigAndNotify(true)` and only then calls `Helper.ResetMarketFeatures`. Because the method is private here, the region-selection code that writes "AppRegion" to roaming settings has no way to call it. I'm moving it unchanged into `MainPage` as `internal`, so that code can call `MainPage.globalPage.ResetMarket()` right after saving. I could simply widen its visibility in place, but the region-selection code probably cannot reach this instance, while `MainPage` has a global one. I still need to confirm that `MainPage` has the `model` and `angleViewSettingOverridden` members it uses and that it imports `Platform.Globalization`.

In `MainPage`'s market-changed handler I also call `SetMarketForSelectedRegion` so credentials and China mode follow the new market. Since the method stays async void, the caller can't await it, and exceptions from the config load can't be caught by the caller. Tests should check that a case-only difference is a no-op. They should check that a China-approved region with a non-Chinese UI becomes "ROW". They should also check that features reset only after the config has loaded.